The sizing code in the image and rich-text element builders is hard to follow because its locals have meaningless names: rect1, rect2, num and h. A reader has to work out that one rectangle is the element's bounds, the other is the allowed maximum area, the number is a padded height, and the delegate is a one-shot Loaded handler. I'd like these renamed so the clipping and first-load sizing logic reads on its own. Behaviour must stay exactly the same: the same clipping conditions, the same write-back to the element, and the same one-time handler.

In the image builder, the code makes rect1 from the element's X, Y, Width and Height, and rect2 from MaxX, MaxY, MaxWidth and MaxHeight. When rect2 has positive width and height and does not contain rect1, rect1 is replaced by GetAdjustedRect(rect1, rect2). The result is then written back into the element. The rich-text builder repeats this pattern inside a Loaded delegate named h. It only resizes the control when element.Height is 0.0. It computes num as ExtentHeight plus 10, builds a scaled rectangle, clips it the same way, sets the control's Height and Width, and then unsubscribes h whatever the height was.

Nothing here is broken. The problem is that the names carry no meaning, so the existing comments have to explain what rect1 and rect2 are. I'll rename them to bounds and maxRect, num to paddedHeight, and h to onLoaded. With those names, the containment check reads as "the max rect does not contain the bounds." The unsubscribe line also reads clearly as the handler removing itself.

I could pull the duplicated clip-if-needed check into a helper that sits beside GetAdjustedRect. The code practically invites it, since both sites use the same three-part condition. I'm deliberately leaving that for another time. This change should be a pure rename that is trivially reviewable and carries no risk of altering the short-circuit order or the arguments. The comments already describe the behaviour in terms of bounds, so they can stay as they are.

I need to be careful about a few things. The names must not collide: rect1 and rect2 are declared in two separate method scopes, and the second pair sits inside an anonymous delegate, so reusing bounds and maxRect in both places is fine. The delegate has to be declared as null first and then assigned, because it refers to itself in the -= line. The rename must keep that two-step form; collapsing it into a single initializer would not compile. Every use of h needs updating, including the += subscription after the delegate body, or the build breaks. The arguments to GetAdjustedRect keep their order, bounds first and maxRect second. The delegate parameters s and e are left alone.

No other files should be affected, because these are all locals. The existing behaviour is still worth checking with tests. For the image case, if an element's rectangle extends beyond a positive max rect, the element's X, Y, Width and Height should afterwards equal the adjusted rectangle. If the max rect has zero width, nothing should change. For the text case, an element with Height 0 should be sized exactly once on Loaded. A second Loaded event should not resize the control, which confirms the handler still removes itself.